In the ad list manager page, clicking the sort/update button without ticking any ad checkbox crashes the request with a null reference error. It should instead do nothing harmful and simply update no ads, so an accidental click doesn't produce an error page.

Right now btn_Sort_Click reads "chxbox" from the posted form and calls Split on it directly inside the foreach header. When no checkbox is ticked, the browser sends no "chxbox" field at all, so Request.Form.Get returns null and Split throws. The comment above the loop even admits this. For each id that does arrive, the handler reads txt_AdTitle_ and txt_SortNo_ for that id and updates it, and that part is fine.

I'll coalesce the form value to an empty string before splitting, so the loop just runs zero times. This matches what I'm doing in the product and picture pages, and keeps the same shape here instead of adding a separate guard or an exception like some of those pages throw for an empty selection. I'll update the comment to describe the new behaviour. A test should post the form without "chxbox" and check that the handler finishes without an exception and changes no ads.